The end-to-end "Agent" tests cannot watch the started local agent handle files. The fixture makes hl7/in and hl7/out folders inside its own temporary folder and runs the program from the build output. The program's App.config, though, points its in and out folders at /tmp/hl7, so a file dropped into the fixture's folder is never picked up, and every run would share one fixed system folder. The started program should poll an "in" folder and write to an "out" folder inside the fixture's own folder, so tests can drop messages and check the archived input and the response.

Today the fixture starts "mono" on RENBEBEX.Integration.LocalAgent.Service.exe where the test assembly was built. It uses Folder as the working directory and makes Folder/hl7/in and Folder/hl7/out beforehand. The working directory does not matter, because the program's App.config names absolute folders under /tmp/hl7/. The doc comment says the program polls its hl7/in folder, which is not true. Under Mono only the entry program's config is read, so that config is the one that has to change.

I don't want to edit the config in the build output, because that would change it for later runs and for anyone who starts the program by hand. Instead I copy the RENBEBEX.Integration.* files from the output folder into Folder. Then I rewrite the copied exe's .config, replacing "/tmp/hl7/" with Folder plus "/", and start that copy. The folders become Folder/in and Folder/out, so I create those and drop the hl7 level. Folder is a fresh Guid-named folder, so File.Copy never runs into a file that is already there. Path.Combine leaves no trailing separator on Folder, so adding "/" gives clean paths. Two things still need a look. The replacement only matches the exact text "/tmp/hl7/" with its trailing slash, so I should check that the config writes both folders that way. The glob copies only RENBEBEX.Integration.* files, so I should check whether the program loads any other assembly from its own folder. The class summary and the Folder comment need rewording to match.

A test should prove that the program really uses the fixture's folders. It writes a message under a temporary name and moves it into "in" as an .hl7 file. Then it waits until the file shows up in in/ARCHIVE and checks that exactly one response appears in "out", holding the inbound service's ACK. An empty file should be archived without adding a response.